The scripted test commands "wait" and "slide" crash when they get bad input: a missing or non-numeric argument, or a target with no slider. Instead of throwing out of the command runner and aborting the script, they should write a short usage line or an explanation to the output and carry on, so that test scripts fail in a readable way.

Right now "wait" calls float.Parse on arg directly, so an empty or malformed value throws. "slide" splits arg on a single space and indexes nameAndValue[1] without checking. It then calls GetComponent<Slider>() and uses the result without a null check. A missing value, a doubled space or a target without a slider each ends in an exception that escapes the command loop. Find already reports unknown names through output, and I want the other failures to behave the same way. So I'll switch both commands to float.TryParse with NumberStyles.Float and the invariant culture, which keeps the current parsing rules except that thousands separators are no longer accepted, and print "usage: wait S" or "usage: slide NAME V" when parsing fails.

For "slide" I'll split with RemoveEmptyEntries so extra spaces don't produce empty tokens. I'll pass an empty name to Find when nothing was given, and stop if Find returns null, since it has presumably already printed a message. After that I'll require exactly two tokens and print "<name> has no slider" when the component is missing. A test should check that valid input such as "slide sliderObj 0.3" still sets the value, and that bad input leaves a message in the output rather than throwing.